The web-link creation code in the shell extension is hard to follow. Its local names are swapped or wrong. The JSON built from every selected path is held in variables named as if they were secure documents, and the secure-document JSON sits in a variable called "files". Rename things so each name says what it holds, with no change to what is sent to CreateWebLink.

Right now the method builds two JSON strings. The secure subset goes into jsecdocs, is wrapped under a "files" key in jsecuredocsobj, and is stored in a string called files. Then every entry in SelectedItemPaths, directories included, becomes a {"path": ...} object in an array called jsecuredocs. That array is wrapped in jFilesOjb and stored in listSecuredoc. So the names are the reverse of the truth: "listSecuredoc" holds all documents, and "files" holds the secure ones. The comments already say this, but the names fight them, and jFilesOjb has a typo on top. This is how argument-order mistakes creep into the CreateWebLink(…, …) call.

I'll rename the all-paths pieces to jdocs, jdocinfo, jdocsObj and jsonDocs, and the secure-doc string to jsonSecureDocs. I'll leave jsecuredocsobj and jsecdocs as they are, since those names are already right. The call becomes CreateWebLink(jsonDocs, jsonSecureDocs), with the same position order as before, so the behaviour is unchanged. Two edge cases stay as they are: if there are no secure paths, the second argument is an empty string, and if there are no selected paths, the first argument is empty. It is a purely local rename, so nothing else in the project needs to change. A test, if one is added, should check that the first argument lists every selected path and the second lists only the secure ones.